In OthersScene's initTextList, the headline and language label lookups index their text lists with literals wrapped in a pointless cast, such as `(int)0` and `(int)1`. This adds noise next to the genuine enum-to-int casts nearby and makes readers wonder whether an enum was meant. Tidy these accesses to plain integer indices without changing which labels get which text.

In initTextList, e_HeadLineTextList and e_LanguageTextList are indexed with `(int)0` and `(int)1`. Casting an int literal to int does nothing. The compiled behaviour is the same as writing 0 and 1. Right beside them, e_SoundTextList uses `(int)textIndex`, where textIndex is a soundText enum, and that cast is real and required. The lookalike literal casts blur this, so a reader may think a headline or language enum is missing.

I could add small enums for the headline and language slots to match soundText and fpsText. That means new types for lists with only two entries, so I am just dropping the redundant casts. Indices 0 and 1 keep the same keys, MSG_SETTINGS_T_20 and MSG_SETTINGS_T_HEADLINE for headlines, MSG_SETTINGS_T_04 and MSG_SETTINGS_B_03 for language. The enum-cast lines stay as they are, and nothing else needs to change. There is no behaviour to test here beyond confirming it compiles and the labels still show the same strings.